The results form in the Ergebnis namespace is named Resultat, but its Load handler is still called Nebenfenster_Load, which makes the designer wiring confusing to read. Also, the code that opens a selected hit in the list wraps a value that is already a string in a redundant conversion. Tidy both up with no change in behaviour, so the form is easier to maintain.

The form's Name and Text are both "Resultat". InitializeComponent still subscribes this.Load to a method called Nebenfenster_Load, which is empty apart from its doc comment. The name reads as if it belongs to a different window. I rename the method to Resultat_Load, following the usual FormName_Load pattern, and update the EventHandler subscription in InitializeComponent to match. Renaming both in the same edit keeps the build working. The designer may regenerate this block later, so I probably also need to check the designer serialization for any other reference to the old name, plus any callers elsewhere, though I'd expect none because the method is private.

In the activation code, the hit's address comes from liste.FocusedItem.SubItems[1].Text, which is already a string. Wrapping it in Convert.ToString does nothing useful. I pass it straight to Process.Start in all three places: the IExplore.exe call for web hits and the two plain shell-launch calls. The existing try/catch blocks stay as they are. One edge case: Convert.ToString on a null string returns null, so dropping it doesn't change null handling either. A quick manual check that the form still loads and that double-clicking web and file hits still opens them covers this; nothing new needs a dedicated test.